Several test classes each keep their own private copy of the slide-message text reader. They also repeat the same lookup to find a hero's list item by id, using FindObjectsOfType plus Array.Find or First. The copies can drift apart, and they clutter the tests. The tests should use one shared way to read the last slide message and one shared way to find a hero list item, so each test states only what it checks.

In this test file, the private SlideMessage helper reads the STText inside GlobalSystemRewardMsgHandler's m_SlideMessageObject. Other test classes keep identical copies of it. The mix test finds hero 2 by scanning UnityEngine.Object.FindObjectsOfType<HeroListItem>() with Array.Exists and then Array.Find. The deck-setting tests do the same thing through First. I'll move SlideMessage into PrefabWiring, which the tests already import statically, so the unqualified calls keep compiling once the local copies go. It will reuse Text() rather than hand-reading STText. For the hero lookup I'll call HeroTests.ListItem(id), which returns null when the item is missing. That lets RunUntil wait on a null check in place of Array.Exists.

Once both uses are gone, the System using is no longer needed and can be dropped. I'll update every class that defined its own SlideMessage, plus the duel test that read the message inline. The mix test should still wait until hero 2 appears, then click it and check that craftCost is 100, so its behaviour stays the same.